The integration tests that drive pages through Browser.Post build every form payload as a Dictionary(Of String, String) written with From { {...}, {...} } initializers. That is noisy, hard to scan, and repeated across the public-page and login tests, so what each test submits is buried in braces. I want the form fields written as simple flat name/value pairs, the same way in every test file. Tests must post exactly the same data as before, so sign-up, removal, logout and password-change checks behave identically.

Right now each call to browser.Post builds a dictionary inline. In SignUp, nine fields sit in nested braces over three lines, with the captcha field using If(code, Regex.Match(...)) to take a given code or scrape it from the page. The removal test wraps one pair, UsernameToDelete, in two layers of braces. The login tests do the same for the ImageButton coordinates and the password-change lambda. The data is fine; the form of it hides what is sent.

I want a shared helper, Fields, that takes alternating name and value strings, probably through a ParamArray, and builds the dictionary Browser.Post already accepts. That way Post's signature stays untouched and so do its callers' meanings. I prefer this to overloading Post itself, because the pairs are data, not a Post concern, and one helper serves every test class. Where it lives needs a look: a shared test module or base that both PublicPagesTests and LoginTests can reach unqualified. It should fail loudly on an odd number of arguments rather than silently dropping the last name, since a mistyped list would otherwise post a missing field. Duplicate names should probably also be an error, matching what the dictionary initializer did.

Then I rewrite each call site keeping the pairs in the same order and with the same values, including the captcha expression and the "Consenso" checkbox value "on". The existing assertions, like "Per terminare la cancellazione segui il link" and the Attivo and UtenteOnLine counts, are the checks that nothing changed. A small test of Fields itself should pin down the pairing and the odd-count error.